The map's area blocker window does not fully work. Its "Ask friends" button has no label, and the third friend's head does not show as a disabled button. When the player closes the "more stars" list and opens it again, the stages are probably listed more than once, because old entries pile up. The window should show the stars needed, the coin price and the three friends to ask. Reopening the list should show each unfinished stage once. This matters because a player stuck at a blocker relies on this window to find a way forward.

At present the blocker test checks the collect label, the star count of 15/30, the "Unlock for 90 coins" price label, and a first opening of UIGetMoreStar that lists stages 1 to 15 with a hard star sprite. After that it cancels, taps the blocker again and pays with BuyBtn, expecting 10 coins left and the next area open. Nothing checks the friend-asking part of UIBlocker. Nothing checks what happens when the more-stars list is built a second time.

The likely cause of the repeat is that the list's Level(Clone) rows get instantiated on every opening without clearing the earlier ones. The fix belongs in the more-stars window code: it should clear or reuse the rows before filling them. The test alone cannot fix it. An alternative is to destroy the window on cancel, but rebuilding the list cleanly on each opening keeps the window reusable and matches how the first open already works. On the friends side, the AskBtnLabel needs its "Ask friends" text set, and Head3 must render as a button in its disabled state. That label text and button state probably come from data or window setup that still needs a look.

The test should first pin "Ask friends" and the disabled Head3 button on the first view. Then it runs a full round trip: cancel, wait, tap the blocker, wait, open the list again. After that the LevelTxt row count must be exactly 15, not 30. The payment check still follows on from this second opening, so the 10-coin result and the next area opening must hold after the extra cycle. The comment above the test also needs updating so it describes the friends and the once-each listing.